The startup cleanup of leftover .txp files reads awkwardly. It uses throwaway locals with terse names like DI, FI and fileDel. I want it tidied so the intent is obvious at a glance, with no change in behaviour. Every .txp file except txcdt.txp should still be deleted.

Right after InitializeComponent, the constructor gets the executable folder from RegFuncs.GetPelneroExePath() and builds a DirectoryInfo from it. It collects the top-level *.txp files into an array and deletes each one whose Name is not exactly "txcdt.txp". Any exception from Delete goes to the catch block. The locals path, DI and FI are each used only once, and fileDel is an unclear name for the loop variable. I'll drop those locals, enumerate GetFiles directly in the foreach header, and rename the loop variable to txpFile. That matches the naming cleanup being done in the related files, such as exeFolder and cmdLine.

The behaviour has to stay the same. The search still covers the top level only. The comparison stays ordinal and case-sensitive, so only the lowercase txcdt.txp survives. The try/catch and the message shown on a failed delete stay as they are. A quick check should confirm that after startup, a folder holding txcdt.txp plus other .txp files keeps only txcdt.txp. It should also confirm that a locked file still reaches the catch path without stopping the loop.